Toast notifications misbehave in two ways. First, the list of shown toasts is a plain list that background and publisher threads read and modify at the same time without coordination. This can corrupt it or throw while toasts are added, removed or cleared. Second, when no toast notifier is available, the log-off schedule toast is still recorded as visible. Later schedule events then try to update a toast that was never shown instead of building a fresh one. Toast bookkeeping should stay consistent across threads, and the log-off toast should only count as visible when it can actually be displayed.

Right now `RemoveToast`, `ShowToast` and `OnCloseAllIncomingBalloons` all work on `_toasts` with no synchronization. One thread can be enumerating it in `LastOrDefault` or `Where` while another calls `Add`, `Remove` or `RemoveAll`. With a `List`, that can throw "collection was modified" or leave the list in an inconsistent state. The comment in `RemoveToast` even admits the list is touched from background and publisher threads without locking. The simplest fix that keeps the existing type is to take `lock (_toasts)` around every access. A concurrent collection is the other option, but the code relies on `RemoveAll` and last-match lookup, which a concurrent bag or queue doesn't map onto cleanly. I'll keep the `Hide` calls inside the lock so that the find, hide and remove steps happen as one unit. I should check that `Hide` doesn't synchronously raise an event that tries to reenter the lock on another thread. Reentry on the same thread is fine, because `lock` is reentrant. The comment will be updated to say every access holds the lock. I also need to grep for any other `_toasts` access elsewhere in the file and wrap it the same way.

Separately, the log-off path sets `_logoffToastVisible = true` before calling `ShowToast`, even when `ToastNotifier` is null. `ShowToast` only calls `Show` through `?.`, so nothing appears, yet the flag makes later schedule events take the Update path for a toast that doesn't exist. I'll set the flag from `ToastNotifier != null` instead, so an unavailable notifier leads to a fresh toast being built next time, and I'll rewrite the comment to match.

Tests should cover two things. The first is that concurrent show, remove and close-all calls complete without exceptions and leave the expected set of toasts. The second is that with a null notifier, the next schedule event builds a new log-off toast rather than calling Update.